Several processors call WatchUploadTask concurrently, and each adds a watch entry to the shared upload list. That list takes only one adder at a time, so simultaneous registrations can corrupt it or drop entries. Watched uploads then never complete or fail their awaiting callers. Registration needs to be reliable under concurrent use.

WatchUploadTask builds a TaskCompletionSource, hands its success and failure callbacks to _uploads.AddWatchTask along with the page, user and document name, and returns the task. Processors upload side by side, so several threads can reach AddWatchTask at once. The repository's list is probably not built for concurrent adds. Two racing adds could lose an entry, and a lost entry means the watcher never calls back, so the caller's task hangs.

The smallest fix is to serialize the call by locking on _uploads around AddWatchTask. Locking on the shared instance covers every caller of this method, whichever processor it belongs to. It is worth checking whether other code reads or removes from the same list, such as the upload watcher. If so, that code needs to take the same lock, or this one only protects adders from each other. The doc comment should note the concurrency assumption. A test should register many watches in parallel and assert that every one is present and that each completes.